On the AdMob path, the video unlock is saved the moment the ad is shown, before the player earns the reward. Closing the video early still unlocks the item. The unlock should happen only when AdMob reports a reward, matching how the Unity Ads path waits for its show result. Unlock components that are gone, for example after a scene reload or after an unlock, should stop reacting to ad events.

Today ShowAd calls rewardBasedVideo.Show() and then immediately does everything itself: it sets the PlayerPrefs key for the object's name, removes its listener, destroys itself and the video icon, and re-enables the button. No reward event is involved. The shared ad object outlives this component. Start subscribes OnAdFailedToLoad and nothing ever unsubscribes it. After a scene reload, one load failure probably fires a request from every instance that ever existed.

I'll keep ShowAd down to Show() and subscribe to OnAdRewarded. Rather than copy the unlock steps, I'll have the reward handler call HandleShowResult(ShowResult.Finished), so both ad paths share one unlock routine. An OnDestroy that removes both handlers covers stale instances. The test should check four things. After reloading Selection_Scene, a failure adds exactly one request. Showing the video alone leaves the key at 0. Rewarded() sets it to 1. Once the component is destroyed by the unlock, a further failure makes no new request.